When the active employee belongs to several businesses or several teams, the main window does nothing with this. For example, archiving a provider who is in several businesses never offers a choice. The main window should respond to both situations so the user can pick which business or team applies.

Right now the main window's setup wires many `_objGlobal` events and delegates. These include `OpenActor` and `ActiveEmployeeNotLinkedToBusiness`. Nothing subscribes to `ActiveEmployeeLinkedToManyBusinesses` or `ActiveEmployeeLinkedToManyTeams`. So when `OpusGlobal` raises either of them, for instance from the provider archive path, no handler runs and the user never sees a choice. The fix is to subscribe both events in the same setup block where `ActiveEmployeeNotLinkedToBusiness` is attached, using `+=` like the other events there.

I'm routing both events to one shared handler, `OpusGlobal_ActiveEmployeeLinkedToManyTeamsBusinesses`, rather than writing two near-identical handlers. The choice the user makes is probably the same for both, picking among the business or team entries tied to the employee. Both events should share the `OpusEmployeeBusinessTeamEventArgs` signature, but I still need to check that. The handler itself also needs a look, and it has to do something sensible when the list holds a single entry.

A test should add a case to `FKScreenOpensThroughOpusGlobal`. It calls `DoActiveEmployeeLinkedToManyBusinesses` with an args object built from an id and checks that it reaches the shared handler.